Applying ++ or -- to a quantity such as MagneticFluxDensity also changes the value of the original instance. Anything still holding that instance sees it altered, and a postfix x++ hands back an already-bumped "old" value. Increment and decrement should return a new value and leave the operand untouched.

Right now the MagneticFluxDensity ++ operator builds its result from value.Value = value.Value + 1. That assignment writes the new number back into the operand and then passes it on, and -- does the same with minus one. Quantities are reference types, so the caller's object is mutated. With postfix, C# keeps a reference to the operand as the "old" result. Because the operator has just changed that object, the old value comes back already incremented. I only need to compute value.Value + 1 (or - 1) and hand it to the constructor without assigning. I won't copy the Magnitude-style two-step version, since that one mutates too.

The same pattern shows up in Frequency, Pressure, Angle, Length, Volume, Voltage, ElectronVolt, SurfaceTension and probably the rest of the quantity types, and all of them need the same fix. A test should show that length++ yields 1 while length becomes 2. For every type, including MagneticFluxDensity, it should also check that ++x gives 2 and --x gives 0 while the original stays at 1.